The rule for reading a button's label is written twice. HostGame.ButtonLabelled takes the child "Text", or "NameText" for list entries, and formats it the way Look prints it. The town tests' label listing repeats the same rule by hand. Tests should get a button's label from one shared place, so the two copies cannot drift apart.

Right now ButtonLabelled finds the first active Button that has a child named "Text" or "NameText" whose text, passed through Shown, equals the wanted label. TownTests.Labels does nearly the same thing for every "MenuButton"-tagged object: it takes the first such child's text through HostGame.Shown, or null if there is none. Because the rule lives in two places, a change to child names or to line-break formatting would have to be made twice. I'll pull it into a public LabelOf(Component) that returns the first matching child's shown text, or null. ButtonLabelled then just compares LabelOf(b) to the label. The parameter is Component rather than Button so the tests can pass a plain Transform.

One small difference: ButtonLabelled used to match if any labelled child matched, and now it looks only at the first. That only matters for a button with more than one "Text" or "NameText" child. With callers going through LabelOf, Shown can become private. Any other users of Shown still need checking first. A test should confirm that Labels and ButtonLabelled agree on multi-line labels, which are printed with " / ".